A few spots in the game level code are hard to read. The UV offset values for the big ground texture have unclear names, and recording the distance driven goes through a throwaway local variable that is set to zero and then overwritten straight away. I want these cleaned up so the intent reads plainly. Behaviour must not change.

The block that scrolls the big ground texture takes the negated ground position and divides it by twice the local scale on X and Z. It wraps each result into the range 0 to 1 with MathLib.modFloat and passes the pair to SetTextureOffset on "_MainTex". The locals holding the wrapped values have names that are unclear and say nothing about what they hold. Renaming them to uvOffsetX and uvOffsetZ describes them directly. The maths and the call stay exactly as they are.

In the donut-hack branch, distToRecord is declared as 0 and then overwritten on the next statement with the magnitude of the car position minus _lastRecordedCarPosition. I can pass that magnitude straight into addDistanceReached and drop the local. The comment about the first sample after a reset measuring from the origin still applies, so I keep it above the call. The order stays the same: record the distance first, then update _lastRecordedCarPosition. That order matters because the distance has to use the old position.

This is only renaming and inlining, and other files get similar cleanups, so there is no new behaviour to test. A quick play session should show the ground scrolling and the distance counting the same as before.